The column-identity lookups in the template engine go by names that hide what they do. Some return a success flag but are called "Get", and the one that reports a failure has a generic name. The names should show which lookup reports its own errors and which leaves that to the caller, and the behaviour must stay the same.

In this file, the copy step looks up the target column, and then the reference column in the target column's table, through GetColumnIdentity. That helper returns a Boolean and fills columnIdentity by reference, so it is a Try-style lookup. It probably reports nothing itself. The first caller writes its own message naming the object class and the key, then moves on to the next table with Continue For. The second caller just returns False. Elsewhere, TryGetIdentity takes the template item and a report flag, and is becoming TryGetColumnIdentity. To keep the two lookups apart, I am renaming the quiet, three-argument one to TryGetColumnIdentityInternal.

I am not switching these call sites to the reporting overload. The first would report the failure twice, and the second would start reporting where it now stays silent, so behaviour would change. Every caller of both old names has to move to the new names, and that includes code in other files. A test should check that the lookups still resolve, that the message text for a missing target column stays the same, and that a missing reference column still fails without adding an error.